Several transfer paths misbehave at their edges, and the integration tests do not catch it. A file sync that fails partway leaves its stop file behind, which blocks later runs. An automailer grouped on a column mishandles the last row when that row forms a group of its own. Other edge cases are unchecked: FTP of files with no extension or hidden names, index-loaded sets, WebDAV's default SSL, size-limited mail splitting, quoted addresses in a mail index, and error-only reporting on clean runs. Each should behave correctly and stay that way under test.

The sync code writes its stop file before the copy loop. The comment there says the file is deleted only at the end of a run that completes, so an exception leaves the lock in place. Inside the loop, an empty catch swallows every exception from the destination lookup and the copy back, then falls through to a plain source-to-destination copy. That means a failed copy back can overwrite the newer mirror file instead of being reported. I am wrapping the loop so the stop file always goes, and only a KeyNotFoundException falls through to the plain copy. Any other failure is raised as an upload error and the file is skipped. The test needs a case where a copy really fails. A source folder that holds a file named "sub", synced with a mirror that has "sub/x.txt", should do it. I also add an empty set that still receives the mirror's "e.txt". After the run, neither mirror should hold the stop file.

The automailer starts currentValue as String.Empty and tests for it as "no group yet". An empty column value therefore looks like no group at all. The handling of the final row is also tangled with the bSendAgain path. I am changing the sentinel to null and reworking the loop. The test builds a table with rows Bob, Bob, Amy. Each row carries two attachment columns, joined in the attachment field as "%A1%;%A2%". Amy's single mail must list both one.txt and two.txt. That pins down that the lone last group is sent with its whole row, not a partial one.

In the FTP test I widen the mask to "*" and turn IncludeHidden on. Then README and .hidden.txt must arrive alongside the .txt files. I also add a second set that loads from an index file and has no prefix. Its file must land under the destination plus "/indexed" with its own full folder path appended. The index also names a file that does not exist, and IgnoreFileSize with FileSizeToIgnore of 1 should drop that entry quietly rather than fail the transfer.

For WebDAV, SSL is on by default and the test server speaks plain HTTP. The first run must send nothing. Only after UseSLL is set to false does the second run deliver. That keeps the default from drifting to clear text without notice.

For mail, I add a "Split" set of two 700-byte files against a 1 KB size limit. Each file fits alone and the two together do not, so exactly two mails should go to split@example.com. Because of that, the existing single-mail assertion has to pick the docs mail by recipient, not take the only mail for the marker. The index mail test puts quotes around Bob's address, and the existing expectations still have to hold, so the parser must strip them.

Last, the logging test gets project-level email reporting with OnlyReportErrors, pointed at the local SMTP server with a unique recipient. The first run has a failing WebDAV file and reports it. A second run has nothing left to send and must not mail again, so exactly one mail reaches that address. Each of these cases relies on fixes in the business layer that still need a careful look as I make them.